The channel task panel code in UICanvasTopMost is hard to read because of poor local names. The progress slider is held in a misspelled variable ("sluder"). The remaining-time value is called "endTime", which suggests a timestamp, though it is really a count of seconds left. Both local variables should have accurate, correctly spelled names so later readers don't misread the countdown logic. The panel's behaviour must stay exactly as it is. This is part of a wider naming cleanup across the UI scripts.

Before checking whether a channel task exists, this code looks up the "Btn_NotOK", "Btn_OK" and "Slider" children. It shows the not-OK button and the slider only in the NORMAL state, and the OK button only in SUCC. In NORMAL it sets the slider to the elapsed fraction of the start/end UTC window, capped at 1. It then computes the remaining whole seconds, floored at 0, and formats them into the not-OK button's text with string 5500. The logic is fine. The problem is the names. "sluder" is a typo for slider. "endTime" reads like the task's end timestamp, which is actually end_UTC, yet the variable holds end_UTC minus now. Someone editing this could easily mix the two up.

I'm renaming the locals to slider and secondsLeft and updating every use. They're method locals, so nothing outside the method depends on them. I'm not extracting helpers or reshaping the state checks, because this pass is meant to change naming only. The other UI scripts in this cleanup get similar treatment. Vague locals are renamed, and a couple of hard-coded loop bounds are switched to existing named values.

Since this is a rename, the edge cases are the existing ones and they keep their current handling. The Min caps the fraction at 1, and the Max clamps the countdown at 0 once now passes end_UTC. A check should confirm the output is unchanged. With start 100, end 200 and now 150, the slider should read 0.5 and the text should show 50 seconds. Past the end, the text should show 0. The button and slider visibility per task state should match the current behaviour.